The payment-save handler builds its day-first culture in a roundabout way: a one-element string array, indexed and stringified, then passed to the CultureInfo constructor under the vague name obj. I want this simplified so the date parsing is easy to read. Behaviour must not change.

Right now the handler builds a string array holding "hi-IN" and passes cult[0].ToString() to the CultureInfo constructor. It stores the result in obj, which Convert.ToDateTime uses to parse datePayment.Text. The array serves no purpose: it has one fixed entry, and ToString on a string is a no-op. The name obj also says nothing. The comment beside it explains that the picker shows dd/MM/yyyy and so needs a day-first culture, and the variable name should say the same thing. I'll pass the literal straight to the constructor, call the variable dayFirst, and use it in the ToDateTime call.

This is purely a readability cleanup, so parsing stays the same. The MM/dd/yyyy string built for the insert and the validation condition after it are left as they are. No other code references cult or obj, as far as this method goes. A quick check is enough: a date like 13/05/2024 in the picker should still parse as the 13th of May.